Frame kinds such as ArtNouveau, Egyptian, Celtic, Runic and Victorian have no ornament artwork yet. They quietly draw as plain ruled bands with corner marks, which looks like a bug to anyone reading the frame code. The fallback needs to be documented where the frame is drawn, so readers know it is deliberate.

The frame routine gets its band width from FrameBand(t). It returns early when the band is 0, or when the width or height is less than twice the band. Otherwise it picks an ink colour: Accent2 for DoubleGold, Accent for the Terminal family, and Edge for everything else. It then draws ruled lines in the band, with rivets or corner marks depending on the kind. The ornamented kinds (ArtNouveau, Egyptian, Engraved, Seal, Meander, ArtDeco, Celtic, Arabesque, Runic, Victorian) have no artwork, so they go through this same plain path. Nothing in the method says that this is intended.

I am only adding a comment at the top of the method that names those kinds and explains the fallback. Drawing rough ornaments in code, or rejecting those kinds, would both change behaviour without any art to base them on. The window background gets the same kind of note for textures painted plain in Paper, so this one matches it. Rendering does not change, so I don't need a new test. If a check already exists that each listed kind still produces a visible band, it should keep passing.